This file, and several others in the plugin, still refer to the structural library under its old namespace spellings: "IxviRenLib" and "IxvirenLib" here, and "TigerkinLib" elsewhere. The library now lives under the single namespace TigerKinLib, so these references no longer resolve and the project does not build. Every library reference in this file needs to point at TigerKinLib, including the fully qualified ETABS and SAP2000 calls in the isolator export. The isolator export to both programs must keep behaving as it does now. The plugin's own namespaces, such as NortaFen.Component.IxvirenYJK, are separate and should stay as they are.

The file imports a dozen library namespaces under two spellings, IxviRenLib and IxvirenLib. The isolator export in Comp_05_IO also names ETABS and SAP2000 types by full name: IxviRenLib.CSI.ETABS.eGeneral.linkSuccess, IxviRenLib.CSI.ETABS.eGeneral.SapModel and IxviRenLib.CSI.SAP2000.General.SapModel. The library's root namespace is now TigerKinLib, so none of these names resolve. The neighbouring component files have the same problem, some with IxviRenLib and some with the lowercase TigerkinLib, and they need the same fix.

The fix is a straight rename of the namespace prefix to TigerKinLib, with the case exactly right. I won't add aliases or global usings to keep the old names working. Mixed spellings are what caused this, and leaving them in place would hide the next mismatch. Only the prefix changes, so the sub-namespaces stay as they are: CSIGHComp.Wrapper.ObjectModel, Entity.Wrapper.FoundationWrapper, YJK.API.Wrap, StructureSoftWare.YJK and the others. I have to check casing carefully, because IxviRenLib and IxvirenLib differ only by one letter and each has to end up as TigerKinLib. I'm leaving the component namespace NortaFen.Component.IxvirenYJK alone, since it belongs to the plugin and not the library.

One side effect is that IxviRenLib.Geometry.mExtension and IxvirenLib.Geometry.mExtension both become TigerKinLib.Geometry.mExtension. That leaves a duplicate using, which the compiler will probably warn about but which does no harm. Separately, the SAP2000 branch gates on the ETABS linkSuccess flag while taking SapModel from SAP2000.General. That looks questionable and deserves its own look, but it is outside this rename, so I'll keep its logic as it is and only update the prefix.

The real check is a clean build of the whole solution with no leftover IxviRenLib, IxvirenLib or TigerkinLib references. A case-sensitive search across the project is the quickest way to confirm that. Beyond the build, a test should confirm that writing an isolator still sets ETABS_Story and Sap_Z from the inputs, and that it still sets the kN_mm_C units on the models obtained from the library before ToETABS or ToSAP runs.